On the CR screen, the effectivity item (nbiCRObjectAffectivity) opens the effectivity form, frmAffectivity, but the form never loads anything. Its loader is never called, so the user sees nothing useful. It should list the documents that belong to the CR, so the user can see what the change affects. Today the test suite says in its own comments that the form has no job to test. That gap should close: the form should do its job and be covered like the other related-object forms on the CR screen.

The test file covers frmAddDependancy, frmAddXRefDocs and frmDCRExternalList. Each one is opened from its item on frmDCR, for the selected document, the same way a user opens it, and each is checked against CR_OBJECTS or DCR_EXTERNAL_LINKS. The header comment leaves frmAffectivity out on purpose, because its loader has no caller. So the fix is in the form or in frmDCR's nbiCRObjectAffectivity_LinkClicked handler: the loader has to run when the form opens, probably with the CR's id, so it fills its grid from CR_OBJECTS. I still need to check how the loader takes its arguments and where it is best called from.

For the test I want more than one document on the CR. Otherwise a loader that shows only the selected document would pass too. I seed the CR as usual, then add a second CR_OBJECTS row with OBJECT_ID one past the seeded document, OBJECT_TYPE 0 and INT_REV_NO 0. I open the screen, run the handler on the first document, and read gvMainview. The DOC_NO values should be exactly "D" plus each id, in that order. That relies on the seed naming documents this way, which I should confirm. It also pins the row order, so if the loader sorts differently the expectation has to follow it.

Once the form works, the header comment must stop saying the loader has no caller. The README note that gives the same reason probably needs the same correction.